When HTML content is flattened for the Lucene index, a plain ampersand such as "Tom & Jerry" makes the indexer drop the rest of the text. Only real HTML entities should be stripped, so the surrounding words stay indexed and searchable.

The entity-stripping step runs the pattern "&[^;]*." against luceneContent. Because [^;]* is greedy and also matches newlines, a bare & with no semicolon after it consumes almost everything to the end of the content, backing off only as far as "." needs to match. When a semicolon does follow, the match runs from the & through the first semicolon. Either way, real words get deleted, not just entity markup.

I am limiting the match to the actual entity shape: an ampersand, an optional #, one or more letters or digits, and a closing semicolon. With IgnoreCase this covers named entities like &copy;, decimal ones like &#169;, and hex ones like &#xA9;. It leaves a bare & and unterminated forms like "&amp" untouched. That is acceptable, since keeping a stray character is better than losing text. The comment about running after the &nbsp replacement still holds.

A test should cover three cases. A bare ampersand must keep the following text, including text on later lines. Named, decimal and hex entities must be removed. The characters right after an entity's semicolon must survive.